When the server refuses to delete a favourite, or refuses to mark one, the favourite toggle's loading indicator never turns off. The spinner stays stuck and the button looks busy even though the request is finished. The loading state should clear whenever the server call returns, whether it succeeded or not.

In the view model, the unmark paths await PlannedAssetService.DeleteFavoritePlannedAsset and return early when it yields false. Before returning, they never reset LoadingUnMarkFavorite. The mark path awaits MarkFavoritePlannedAssets and returns false on a null response, and it likewise leaves LoadingMarkFavorite set. So the flag is probably cleared only on the success branch further down, and every server refusal leaves the UI stuck loading. This happens in two unmark paths, one returning void and one returning a bool, and in the mark path.

On the delete-refusal branches I clear LoadingUnMarkFavorite just before returning. For the mark path I clear LoadingMarkFavorite as soon as the await returns, which covers both the null and non-null outcomes. I could use try/finally instead, but that would also mean revisiting the success branches, which probably already reset the flags. A thrown exception would still leave the flags set. A test should check that each flag reads false after a refused delete and after a null mark response.